Across the MilUI pattern dialogs, every success check on the pattern agent's results compares against a bare literal 0. That covers copying, creating, saving, setting run parameters, removing and training patterns. Readers have to know or guess that 0 means success, and comments like "only when removal returns 0" spread that assumption further. I want these checks to read in terms of the project's named success code, so the intent is obvious and the code stays consistent if the code set is ever centralized or reviewed. Behavior must not change: the same results should still count as success or failure.

Right now each handler in this dialog calls a `_patternAgent` method (CopyPattern, Create, Save, SetRunParam, Remove, Train) and treats a return of exactly 0 as success. The Create-then-Save path nests two `== 0` checks. The save-run-param path uses `!= 0 || != 0`, which shows the save-failed message when either call fails. Train uses `!= 0` to show the train-failed message. The logic is fine. The problem is that the literal says nothing, and the same pattern repeats across several sibling MilUI views, including one that writes the check as `0 == Create(...)`.

I'll compare against `ErrorCodes.FUNC_OK` everywhere. I'm not wrapping the agent in boolean helpers such as `TryCreate`, and I'm not changing return types. Either of those would reach into the agent's API and into every caller. Swapping the literal keeps the edit mechanical and reviewable. The key assumption is that `FUNC_OK` equals 0 and has a type that compares with the agent's `int` returns. I still need to check its definition before relying on that. If it were anything else, every success path would silently flip. Short-circuit behavior stays as it is. In the `||` save check, Save is still skipped when SetRunParam fails. The existing comment about removal returning 0 stays accurate only as long as `FUNC_OK` is 0, so it's worth a glance.

The same substitution has to be made in the sibling views that share these calls, including the yoda-style comparison and the `result == 0` check after Create. Otherwise the codebase ends up half converted. There's no new logic to unit test. The useful check is a test asserting that `ErrorCodes.FUNC_OK == 0`, plus a quick run through register, save, remove, copy and train to confirm the success and failure messages still appear as before.